When the service watches more than one broker and one broker connection drops, the reconnected client comes back subscribed to the wrong topics, those of whichever broker was set up last, not its own. Readings published to the dropped broker's topics then go unanswered until the service restarts. After any reconnect, each client should subscribe again to exactly the topics of its own broker. A client that never managed to connect at start-up should keep trying too. Subscribe failures should be reported, not silently ignored.

In the start-up loop over brokers, `TopicList` is a single field on the service. Each pass resets it, connects a client, fills it with that broker's `SubscribeTopicName` values and calls `Subscribe(mqttClient)`, which reads the field. The `ConnectionClosed` handler calls `Reconnect(mqttClient)`, which also calls `Subscribe(mqttClient)` and so reads whatever `TopicList` holds when the drop happens. By then that is the last broker's list. So the first broker's client resubscribes to the second broker's topics, and its own topics go quiet.

I will pass the topic list into `Subscribe` and `Reconnect` and stop reading the shared field there. For each broker I keep a local variable that the `ConnectionClosed` lambda captures. It is assigned the broker's list after the query runs, and because the lambda captures the variable and not its value, a later drop sees the right list. I could build a dictionary from client to topics, but a captured local is smaller and does the job. `TopicList` still gets set for anything else that reads it. Two loose ends remain. The connect loop can break out while still disconnected, and then nothing ever retries, so I start a background `Reconnect` in that case. Also, `Reconnect` loops for as long as the client is disconnected, even after the service has dropped it from `_mqttClients`, probably on `Restart`. I will make it stop once the client is no longer in that list. The empty catch in `Subscribe` will log the message.

The test needs two brokers pointing at the same host, which calls for a way to add a parameter under a new `Broker` row. It reads `_mqttClients` through reflection and connects a second client with the first client's `ClientId`, so the broker drops the original. Then it publishes a retained reading to the first broker's topic and expects a 200 response. The reading is retained because the resubscribe may happen after the publish.